The button frames built on SimpleRectButtonBase each name the same hooks differently: the click handler, per-frame input processing, pressed and released visuals, and the row id accessor. The friend member frame should use the same shared names as every other frame, so callers and overrides line up consistently.

The friend member frame currently overrides OnConfirm for its click action. That action calls _callBack with the member uid when a callback is set. It also overrides OnShowing and OnHiding with empty bodies, and it exposes GetIndex, which returns _index. Across the sibling frames (FriendFrame, RankFrame, StoreItemFrame, the badge and achievement frames) these same hooks carry different names, though FriendFrame uses the same ones as this frame. That makes the base contract hard to follow and leaves generic list code unable to call one method on every row. The base class is moving to OnClick, ShowPressedVisual and ShowReleasedVisual, and the frames each declare GetId. I'll rename here to match and leave the bodies alone, so the callback and uid argument stay the same.

I won't add compatibility aliases, because the base overrides have to match the new signatures anyway. Whatever still calls GetIndex or OnConfirm on this frame needs a look and an update. A test should confirm that a click still passes the member uid to the callback, that nothing breaks when there is no callback, and that GetId returns the index the frame was built with.